The trigger panel built by OnlyOneTriggerPannelInfoEx ignores the trigger source passed to its constructor. It always lays out its softkeys as if the source were the default, the first external trigger, so a panel meant for FreeRun or Video shows the wrong key in the wrong slot. The panel should reflect the source the caller asked for, so each single-source trigger panel shows its own key.

Right now the constructor passes data and some fixed arguments to the base class and then sets _trgSrc in its own body. The base constructor calls the virtual AddKeys, which decides for each slot whether to add the FreeRun key, the Video key and so on, or a blank key, by comparing _trgSrc. That call runs before the derived constructor body, so _trgSrc still holds its initializer, TriggerSource.Ext1, and every instance gets the Ext1 layout. Assigning the field after the base call is simply too late.

The only place that runs before the base constructor and can see the constructor's arguments is evaluating the arguments to the base call. So I wrap data in a small static helper that stores trgSrc in a thread-static nullable slot and returns data unchanged. AddKeys reads the slot, copies the value into _trgSrc, and clears it. The slot is thread-static so that panels built at the same time on different threads cannot take each other's source. Clearing it after reading keeps a stale value from leaking into a later panel. The constructor body still assigns _trgSrc, which is harmless. I also add using System for the ThreadStatic attribute and fix the comment in AddKeys. A test should build a panel with FreeRun, and one with Video, and check that the matching key appears in its slot while the other slots stay blank.